Printing the incoming alarms list from File > Print leaves out the first alarm. The alarm header is printed where that row should be, so the printout is missing a real alarm. Every list print (message screen, station list, alarms) also writes its text file to the root of drive C, which fails on Linux/Mono and where that location is not writable. The printout should contain every alarm under a single header, and the text files should go in the program's working folder.

In the print handler, the alarms branch loops over lstGelenAramalar.Items. When m = 0 it appends the strPrintAlarmHead text. Only the Else branch builds the row: number, site, time, then the alarm cells wrapped onto continuation lines. So item 0 never reaches the output. The comment above the If describes this, but the result is wrong, because item 0 is a real alarm and not a header row. The fix is to close the If right after the header and let every index, including 0, fall through to the row-building code. I am keeping the header inside the loop rather than moving it before the loop. That way an empty list still prints no header, exactly as it does now. The misleading comment goes away with the old branch.

The three yazdir calls currently pass "c:\blackScreen.txt", "c:\list.txt" and "c:\alarms.txt". Absolute root paths break on Unix, where Mono has no drive C. On Windows, the root is often not writable. Passing the bare names writes the files to the current directory instead. I prefer this to building a path from some special folder, because it keeps yazdir's contract unchanged and lets a test control the location by setting the current directory. Whether yazdir does anything else with the path still needs a look.

A test should drive each print through MenuItem8 with a preview controller and answer the dialogs automatically. It should then read back blackScreen.txt, list.txt and alarms.txt from the working folder. For alarms, it needs to check that the header appears once and that both the first and the second rows are present, including the wrapped second alarm on its own indented line.